The two post-purchase handlers, one for "Unlock Multiplayer Full Features" and one for "Unlock All Training Modes", repeat the same steps almost line for line. On success they confirm the purchase in a popup, unlock and save the product, and record an analytics page. Keeping these copies in step is error-prone, and any further product would need a third copy. I want one shared flow for all purchases. Each product should supply only what really differs. Users must see the same result as today: the same message text, the same unlocked and saved state, and the same analytics pages.

Today AfterPurchaseMultiplay and AfterPurchaseAllTrainingModes each return at once when success is false. Otherwise each calls ma.ShowPopUpDialog with "Your purchase of \"<product>\" is successful." and the same trailing arguments, passing afterDialogClose and afterDialogClose == null. Each then sets its status on the activity, saves it through SharedPreferenceHelper, and calls ma.GAService.TrackAppPage with its own page name, "Purc MPlay" or "Purc Train". Only the product name, the unlock step and the page name differ.

I'll move the shared sequence into one private AfterPurchase method. It takes the product name, an unlock Action and the analytics page name, and the two public methods become thin callers. I can't just pass a status value, because the two products use different types, MultiplayFullFeatureStatus and TrainModeStatus, and different save calls, SaveMultiplayFFeatureStatus and SaveTrainModeStatus. A generic parameter or a switch on the product would be clumsier than a small lambda that sets and saves. I'll keep the existing order: the success guard first, then the dialog, then the unlock and save, then the analytics call. The message is built by concatenation, so the quoted product name must come out exactly as before. The public signatures stay the same, so callers probably need no change, though I'll check them.

A test should pin down three things. When success is false, nothing happens: no dialog, no status change, no save and no tracking. When success is true, each handler shows the exact previous message text and passes through the afterDialogClose and dismiss flags. The matching status should then be Unlocked and saved, and the right page string tracked, with nothing on the other product touched.